Restarting the colour-block game seems to leave the previous round's target-numbers component holding a live tween. It should stop and release that tween on restart, so nothing from the old round keeps animating or touching objects after the new round begins.

The existing test for a wrong colour starts the game once, taps a top-row block whose child tag differs from the player's tag, and checks that the row "色块行" comes back to a y between 0 and 0.5 with five blocks in the top group. It never covers a restart. My guess is that ColorBlockTargetNumbers stores its running animation in a private "tweener" field. When the game restarts, that component is probably dropped while the field still points at a tween, which can keep driving a transform that is gone. The fix itself belongs in that component and still needs a look there. The likely shape is to kill the tween when the component is torn down and then null the field.

To pin this down, I extend the same test rather than adding a separate one, so a restart is exercised under the real wrong-colour flow. The test starts the game, keeps a reference to the ColorBlockTargetNumbers on "色块行", and starts again. It then runs the usual steps and their row assertions unchanged. At the end, it reads the old component's "tweener" through the Field helper and asserts that it is null. Checking for null is stricter than checking that the tween is inactive, because it also catches a stale reference that was left behind. The test also assumes that "色块行" exists when the first start finishes.